The smoke simulation code spells the six cell faces as the bare numbers 6 and 63 in several places, or as a long OR of every face's sealed bit. These literals hide what they mean and can drift apart from the face definitions. The face count and the all-faces mask should each be stated once, and every use should refer to that one definition.

Today SmokeBlockField decides NeedsClearance by comparing OpenFaces against 63, and it allocates passageColumnsByFace as an array of 6. The same literals show up elsewhere: SmokeCell.Unloaded is built with 63, two loops over BlockFacing.ALLFACES stop at 6, the neighbor box cache allocates Cuboidf[6][], and SmokeDisplacement builds the full mask by ORing SealedBit for all six faces. SmokeCellFaces already owns the face indices and SealedBit, so the count and the mask belong there as FaceCount and AllFaces. I'm using two named constants rather than computing the mask inline at each site, because the displacement code shows how verbose computing it inline gets.

The constants have to keep the current values exactly. FaceCount must be 6. AllFaces must equal 63 and must also equal the OR of the six SealedBits. Otherwise NeedsClearance and the Unloaded cell change meaning, and they stop matching the sealed-face bits produced from the ALLFACES ordering. A test should assert AllFaces == 63. It should also assert that AllFaces equals the OR of SealedBit over all faces, and that FaceCount equals BlockFacing.ALLFACES.Length. Behavior should otherwise be unchanged.